Sci-fi doors misbehave in two ways. Any collider that leaves the doorway, such as a crab walking out, slams the door shut while the player is still inside it. Doors near the world origin also swing in an arc instead of sliding straight up. The door should travel straight and stay open until the player leaves.

Right now OnTriggerExit reacts to every collider. It stops the running MoveDoor and starts moving the door back to _closedPosition plus VirtualPosition.position. So a non-player body leaving the trigger closes the door on the player. I'll guard the exit handler with a check that other.tag is "Player". That matches how the enter side probably already filters, though I still need to look at OnTriggerEnter to confirm. I'll compare tag strings the same way rather than switch to a different API for just this one spot.

The arc comes from MoveDoor using Vector3.Slerp on positions. Slerp treats the two points as vectors from the world origin and interpolates their direction and length. For a door near the origin, the panel's x drifts partway through the move. Vector3.Lerp gives the straight path I want. The endpoints and the t-based timing with speed stay as they are.

A test should place a door near the origin and send OnTriggerEnter with a tagged player. Partway through the opening, it should assert the panel's x hasn't moved. Then a crab's exit should leave the door fully open, and only the player's exit should bring it back to its closed position.